A data row's `RowDimensions` today returns the row's business key values, a DimValueSet, and not the dimensions themselves. Callers that only want to know which dimensions a row is keyed by, as the row interface's contract intends, get values instead. The row should expose both the dimensions and the key values under clear names.

In this row class, `RowDimensions` holds the DimValueSet handed to the constructor. `EntityKeyData` walks it by index to build a comma-joined key string. The name promises dimensions but delivers keyed values. The interface is meant to have `RowDimensions` as a DimensionSet and the values under a separate name. So I'm renaming the stored set to `RowKeys` and adding `RowDimensions` as a read-only projection of `RowKeys.Dimensions`. Deriving it means the two can't drift apart. I could have kept the old name and added a differently named dimensions property, but that leaves the misleading name on the type that everything else reads.

The other implementers and callers have to move with this. `EntityRow` guards a null `RowKeys`. The save path that binds key parameters needs to read `RowKeys`. Any remaining `RowDimensions` indexers elsewhere still need a look, because they won't compile against a DimensionSet. Tests should pin down two things: `EntityKeyData` is unchanged for a multi-key row, and `RowDimensions` equals the dimensions of `RowKeys`.